The zone template code names the recognition profile collections and the recognition subtype enum without saying which namespace they come from. The project now sees same-named types from both the Cascade project library and the Memphis FR library, so these names are ambiguous or may bind to the wrong type. Each reference should point at one definite type so the zone code builds and still marks text zones correctly.

Today the constructor takes IMpsRecogProfiles and IMpsImageCleanupProfiles as plain names and passes them to RecognitionProfilesWrapper and ImageCleanupProfilesWrapper. When a zone is copied, IsText is set by comparing the profile's Subtype against MpsRecogSubtype.mpsRecogSubtypeText. The same kind of name is being qualified in the other zone files: the settings dialog, the zone viewer, dlgLocZone, and the Globals lookup that switches from Cascade.Project.MpsRecogType to Memphis.FR.MpsRecogType. So I read it this way: the profile collections belong to Cascade.Project, and the type and subtype enums belong to Galtarix.Memphis.FR. With both namespaces in scope, an unqualified name cannot be trusted.

I will write out the full name at each use instead of changing the file's Imports or adding an alias. Touching the Imports could quietly re-resolve other names in the same file, and spelling out the namespace matches how the other files are handled. The constructor parameters become Cascade.Project.IMpsRecogProfiles and Cascade.Project.IMpsImageCleanupProfiles. The comparison uses Galtarix.Memphis.FR.MpsRecogSubtype. I still need to check that the wrapper constructors accept those exact interface types, and that Subtype on the wrapper's returned profile is the Memphis FR enum, so the equality compares values of one type rather than relying on an implicit conversion. A test should confirm that the file builds, and that a zone whose profile is the text subtype gets IsText set to true while any other subtype gets false.